The inventory item status page no longer builds cleanly. Its code-behind declares its own fields for the page's controls (the find, refresh, print, Excel, OK, help and navigation buttons, the search combos, the row count and selected item labels, the re-order level and quantity boxes, the tab control and the two hosted grids). Those fields clash with the control fields the XAML build already generates for the same names. The page also carries a designer attribute that does not belong on a hand-written WPF code-behind. The page should compile, load and behave exactly as before, with every button handler and grid still wired up.

The code-behind of inv_item_status_page is a Partial class that inherits Page and implements IComponentConnector. It declares Friend WithEvents fields for inv_item_status_pg, txtCaptionText, cmbSearchIndex, btnFind and the other controls, down to txtReOrderQty. It is also marked with the DesignerGenerated attribute. For a WPF page, every element with an x:Name in the XAML probably already gets a Friend WithEvents field in the generated partial, so the hand-written copies collide with them and the compiler reports members that are already declared. The attribute is a WinForms designer marker, and on a hand-written WPF partial class its purpose is unclear. Dropping it is the simplest way to keep the attribute out of the hand-written half.

The fix is to delete the hand-written field block and the attribute, and let the XAML-generated partial be the only source of these fields. Renaming the XAML elements, or removing the x:Name entries, would also remove the clash, but it would break every Handles clause and every reference in this file. Keeping the XAML names and dropping the duplicates changes nothing for the rest of the code. I keep the Implements IComponentConnector line for now, but I still need to check whether the generated partial also declares it.

Before I delete anything, I need to confirm that each removed name exists as an x:Name in the XAML. Any name that does not would leave its references and Handles clauses without a field. DataGridView1 and dgStoreLocations are WinForms grids, probably hosted in a WindowsFormsHost, so their generated fields must keep that type. The root's name has to supply inv_item_status_pg. The generated fields need to be WithEvents so that Handles keeps working. To check the result, I build the project, open the page and confirm that the find, refresh, print, Excel and navigation buttons fire their handlers and that both grids fill.